When a course result screen closes, left and right views that were showing the colour camera feed are not put back to colour. The other saved view types (depth, 3D) come back fine. The colour case should be restored too, so users find their workspace as they left it.

The restore block runs on the WorkSpace dispatcher and branches on originalScreenType and originalScreenType2. Depth goes to workSpace_View_Menu1/2_sendChangeToDepth, and the other branch, which is probably 3D, goes to sendChangeTo3D. The colour branch checks WorkSpace.ScreenType.COLOR. The colour view now seems to be saved as VIDEO_COLOR, so that comparison probably never matches and the colour view is silently left as it is. The fix is to compare against VIDEO_COLOR in both the left and right branches and keep the sendChangeToColor calls unchanged.

I am not adding a second check that accepts both COLOR and VIDEO_COLOR. If COLOR is still a member, I should look at what it means now before deciding anything about it. The same comparison sits in the restore routines of several other CourseResult classes, so all of them need the same edit. A test should save a VIDEO_COLOR screen type, trigger the restore, and check that sendChangeToColor runs for each side. It should also confirm that depth and 3D still restore, and that any other type leaves the view as it is.